Canjear and Validar in clsQRupones report their results under different field names: one uses Msg and MsgError, the other Respuesta and MsgError. Callers have to remember which call uses which name. Both should expose the user message and the error detail under the same names, mensaje and detalleError, so calling code reads the same way for both.

Canjear returns a named tuple of OK, Msg, MsgError and QRuponCanje. Validar returns a Task of a tuple of OK, Respuesta, MsgError, CuponID and QRuponData. The second element carries the same kind of text in both, yet its name differs. I am renaming it to mensaje in both, and MsgError to detalleError. Tuple element names exist only at compile time, so the element types and positions stay the same and the runtime does not change. Every caller that reads .Msg, .Respuesta or .MsgError must switch to the new names, though, and I still need to find those call sites in the rest of the project. Callers that deconstruct the tuple by position are unaffected.

In the method that returns (True, String.Empty), the loop over resp.errors names its element type QRuponesResponse._Error. I am changing that to a bare _Error, which only compiles if an _Error type can be resolved from clsQRupones. That probably means the error class is now shared between the response classes rather than nested in one, and I need to confirm it exists. The separator behaviour described in the comments stays as it is. A test should check that both methods' results expose mensaje and detalleError with the expected values on a success and on an error response.